In the Simulator's log-dipping animation logic, the log that sits under the target tile is held in a variable called `log1`, right beside another variable called `log` that holds the log being moved. The two names are easy to confuse, and in this block they are used in the same expressions, such as comparing directions with `IsParallelTo` and choosing which log an animation is played on. I want that local given a descriptive name so the code is easier to read and mix-ups are less likely. Behaviour must not change.

In this branch, `platformUnderTarget` has type `PieceType.Log` and is cast to a local named `log1`. The code then decides which dip animation to trigger on it. If `log1.length == 1` or its direction is parallel to the moving `log`, it plays `Animations.DipLogUnderNonDirectional`. If not, and the moving log is length 1, it plays `DipLogUnderDirectional`, choosing `log1.direction` or its negation by comparing the water positions of `targetPieceState` and `log1`. For longer logs, it checks which subtiles of `log1` the target `ContainsFlat` and picks a direction from that. Every `PlayOnTrigger` call passes `animation1` and `log` as trailing arguments. With `log` and `log1` appearing side by side, it is hard to see which log is being dipped and which one triggers the animation. That is the readability problem.

The fix is a pure rename of `log1` to `logUnderTarget`. That name mirrors `platformUnderTarget`, which it is cast from, and makes its role clear next to `log`. I considered renaming `log` as well, perhaps to something like `movingLog`. But `log` is probably used well beyond this block, and the problem is local to this one variable, so I keep the scope small. I make no changes to the conditions, the direction arithmetic, or which constructor is chosen.

Because `log1` is declared inside this `if` block, nothing outside it should need to change. I still need to check that no other `logUnderTarget` is already in scope in the enclosing method, since that would cause a shadowing compile error. I also need to make sure every use inside the block is renamed. No new test is needed beyond confirming that existing simulation or animation tests still pass. If coverage exists, one useful test would check that the direction passed to `DipLogUnderDirectional` is opposite between the two partial-subtile cases.